The gold chest's pickup code is confusing to read. When a chest pays out, it pulls an object from the gold-text pool and another from the chest-drop particle pool, and both are held in variables named as if they were "clicker" objects. The particle lookup also carries a cast that does nothing. One comment says achievement 16 counts gold "from chests" only, which misleads anyone reading about how that achievement is tallied. This should be tidied so the code says what it does, with no change in behaviour.

In GoldChest, once spawnCounter reaches 2.5f, two pooled objects are fetched. Both are named newClicker. Inside the settingsCombatTexts branch, one comes from UIManager.Instance.poolGoldText, is moved to the chest's world position and gets its yellow "+amount" Text. Inside the settingsParticleEffects branch, the other comes from poolChestDropParticles, is placed at transform.position and has its ParticleSystem played. Neither object has anything to do with a clicker, so the name suggests a link to clicker logic that isn't there. I'll rename both to a neutral newObj. Each lives in its own if-block scope, so reusing the same name in both blocks stays legal.

The particle lookup wraps GetComponent<ParticleSystem>() in a (ParticleSystem) cast. The generic call already returns that type, so the cast is dead noise and should go. The same cleanup is happening elsewhere in the project, for example dropping redundant this. qualifiers and casts in other classes. I'll keep to that style rather than doing something broader like pulling a shared pooling helper out of these two branches. A shared helper would change the structure, and this pass is only meant to make the code read clearly.

The achievement comment is worth fixing on its own. The code adds coinAmt to listAch[16].currAmt here. Whether other sources also feed achievement 16 needs a look elsewhere. I'll word the comment as "total gold collected" so it no longer claims the count is chest-only.

None of this changes behaviour. The null checks, the order of SetActive and Play, the gold added to goldAmt and the checkIfAchComplete(16) call all stay the same. A quick play check of a chest pickup should show the same text and particle effects as before.